The material setup code passes mGlWriteToDepthBuffer, an integer GL boolean, straight to glDepthMask. Other call sites now pass true/false, which suggests the binding takes a C# bool. This call should match, so depth writes still turn on and off per material.

Right now the render-state setup hands mGlWriteToDepthBuffer to Gl.glDepthMask unchanged, and the comment says the field is a GL boolean passed through as is. The other call sites, such as PreRender and the line-drawing and curtain code, are switching from Gl.GL_TRUE, Gl.GL_FALSE, 0 and 1 to true and false. That points to glDepthMask taking a bool in the binding we use, so an integer argument probably no longer fits. I could change the field itself to bool. That would ripple into everything that sets it, and I still need to check where those places are. Instead I keep the field as it is and convert at the call by comparing it with Gl.GL_TRUE.

That comparison has one edge. Only exactly GL_TRUE enables depth writes. Any other nonzero value now means false, where GL itself would treat it as true. So I reword the comment to say the value is compared with GL_TRUE and should be GL_TRUE or GL_FALSE. A test should check that a material with GL_TRUE leaves the depth mask enabled and one with GL_FALSE disables it.